The control endpoints treat a malformed JSON body as if it were valid. A broken body sent to a power action such as shutdown runs the action at once with no delay. A broken body sent to keep-awake falls back to the no-duration default and activates it anyway. Both should reject the request with a 400 and the usual `{"ok":false,"error":"Invalid request body."}` response, and take no action.

Today `ReadTimeoutAsync` catches `JsonException` and returns 0, the same value it returns for an empty body. So `{"timeout":"soon"}` becomes "dispatch immediately", the opposite of what the caller wanted. The keep-awake reader catches `JsonException` and returns null, which is also what it returns when the body has no duration, so truncated JSON activates keep-awake. In both readers a sentinel that already means "nothing given" is also standing in for "unreadable".

For the timeout, 0 is a valid value, so I make the return type `int?` and use null only for a parse failure. Missing or zero-length content still yields 0. The handler checks for null and returns `ControlError("Invalid request body.", 400)` before calling `DelayedPowerDispatcher.Dispatch` with `timeout.Value`. For the duration, null already carries meaning, so the reader throws a `BadHttpRequestException` with that message instead. The keep-awake handler gets a catch for it, next to the existing `PowerOperationException` catch, that returns `ControlError(ex.Message, 400)`. I should confirm the duration read happens inside that try block. Tests should post a wrong-typed timeout to shutdown and a truncated duration body to keep-awake. They should assert a 400 with the exact JSON body, and check that keep-awake stays inactive afterwards.